Several controls derived from FramedControl hide the inherited ContentPadding and Border members with unrelated members of the same name. In DropDownBox, ContentPadding is an event for the button's Click and Border returns the ImageButton. ChartControl and a closeable panel do the same with chart data, a tooltip flag and a show-close flag. Code that wants the real padding has to cast to FramedControl, and callers have to read "ContentPadding" as meaning the chart or the button click. These members should have names that say what they are, and the inherited padding should work without casts.

Right now DropDownBox declares `new event EventHandler ContentPadding` to forward subscriptions to button.Click, and `new ImageButton Border` to return the button. Because the event shadows the base property, the constructor and Recalculate reach the real insets through `((FramedControl)this).ContentPadding` every time: for the initial Insets(2,2,2,2), for the height, and for the button and editor bounds. The hiding is the whole problem. It forces casts everywhere, and a caller writing `box.ContentPadding` gets an event instead of padding.

I will rename the members instead of keeping the hiding and adding casts at more sites. The event becomes ButtonClick, a plain event with no `new` that still adds and removes handlers on button.Click. The property becomes Button, which still returns the button field. With the shadowing gone, every `((FramedControl)this).ContentPadding` can become a bare `ContentPadding`, and the layout math stays the same. The button sits at the right edge minus its width and the right inset, is VerticalScrollBarWidth wide, and is inset top and bottom. The editor fills from the left inset up to button.Left. The same cleanup applies to ChartControl (Chart, ShowTooltips), the close panel (ShowClose), and a header control that also casts. Their callers in the chart forms need updating to the new names.

Any subscriber to DropDownBox's old ContentPadding event, and any use of its Border getter, probably needs a search across the project. Those would no longer do what they did. A test should check that a handler added through ButtonClick runs when the button is clicked, and that Button returns the button. It should also check that the height and the button and editor bounds still reflect the 2-pixel insets.